Sign-in record handling in CSignInMgr has two faults. Marking a day's sign-in as done crashes when no record exists for that day. Storing a sign-in for a date that already has one does not replace the stored record. Both should work cleanly.

In UpdateSignInDetail the method shifts nDate back one day, because history is keyed by the previous day. It then calls m_mSignIn.TryGetValue and ignores the result. When the key is missing, signInData stays null and setting nSignState throws. I'll write the assignment inside the TryGetValue check, so a missing record just means nothing is updated. That is simpler than first testing with ContainsKey and then reading the value. I'll also update the method's comment to say that a missing record leaves things unchanged.

In the method above it, the else branch only assigns signIn to the local signInData. That never reaches the dictionary, so an existing entry keeps its old record. Writing m_mSignIn[nDate] = signIn stores the new record under that key.

Tests should check three things. Updating a date with no record must not throw. Updating an existing record (keyed by nDate - 1) must set nSignState to 1. Adding a record twice for the same date must keep the second one.